Card tokens parsed from swiped card data come back with the wrong card type. The type is meant to be the token's leading two-character code, but four characters are returned instead. Tokens with only two or three characters before the '^' also throw. The type should be the correct two-character code, and those short tokens should parse.

When cardData contains one of the token start markers, the code takes strTkn as the text between index 2 and the first '^'. It then sets strCardType to the first four characters of that token. For "%TVS12^x" that gives a card type of "VS12", the whole token, when the card type is the two-character prefix "VS". Taking four characters also makes tokens of two or three characters throw for no reason. The fix is to take the first two characters. I also need to update the comment so it describes a two-character type and says that fewer than two token characters throws.

The missing-'^' case still throws, because IndexOf returns -1 and the length goes negative, and that behaviour stays the same. Callers that compare the card type against four-character values probably need a look. A test should check that "%TVS12^x" yields token "VS12" and type "VS", and that a two-character token like "%TVS^x" parses instead of throwing.